The ban-list loops in the `addon_sendbird` class, in `Remove_Ban` and `Has_Ban`, use awkward loop-variable names. They are near-copies of the class name, one with a stray trailing underscore. Rename them to something short and consistent so the methods read clearly, with no change in behavior.

`Remove_Ban` walks `list_ban` with a loop variable named `addon_sendbird_ban`. When it finds an entry whose `id` matches, it removes that entry, raises the "alert_addon_sendbird_ban_cancel" alert, invokes `Refresher.UI`, and breaks. `Has_Ban` returns false for an empty id. Otherwise it loops with `addon_sendbird_ban_`, a different spelling with a trailing underscore, and returns true on a match. The names repeat the class prefix and disagree with each other, which makes the two methods look unrelated. Probably the underscore was added to dodge a clash with a type name.

I'll name both loop variables `ban`. Each one is scoped to its own `foreach`, so the same name in both methods can't collide. Removing from `list_ban` inside the loop still works because the `break` follows the alert and `Refresher.UI` calls, before the loop advances. Nothing outside these methods depends on these locals. A test only needs to confirm that `Has_Ban` and `Remove_Ban` still find, report and remove a matching id.